Running the standard pre-insert again on an integration key that is already Live knocks it back into Provisioning and overwrites its details, such as the display name. A rerun on a Live key should change nothing and return the existing id. That way a repeated or duplicate provisioning call cannot take a working integration out of service.

Right now, when `PreInsertStandardAsync` finds an existing row for the key, it puts that row back into Provisioning and clears any earlier error, whatever the status. It also rewrites `DisplayName` and the related fields. The comment says this covers Live, Failed and Deprovisioned alike. For Failed or Deprovisioned that reset is what we want, because a rerun is a retry. For Live it quietly demotes an integration that works. I'm adding an early return of `existing.Id` when the status is Live and leaving the reset path alone for every other status. I'll also rewrite the comment so it describes that split. The alternative of skipping only the status change would still let the display name and other fields get overwritten, so I'm skipping the whole update.

The test goes in IntegrationServiceTests. It pre-inserts "shop" as "Shopify" and sets it live with `SetLiveAsync`, then pre-inserts again with "Shop 2" from another user. It should check that the same id comes back, that there is still exactly one row, and that the row is Live and still named "Shopify".